The SetConfiguration, GetConfiguration and InitialiseProperties wrappers in the add-in base classes each store a value in a single-use local variable and then pass it straight on. These variables add nothing, and their names are inconsistent across classes. In GetConfiguration the local is even named "decryptedstring" for text that was never encrypted. Each wrapper should become a single expression with exactly the same behaviour, in this file and in the matching base classes.

Right now SetConfiguration decrypts its argument with EncryptionManager.DecryptString, keeps the result in a local, and passes it to WriteConfiguration. GetConfiguration keeps ReadConfiguration's plain text in a local called decryptedstring, which is misleading, and then encrypts it. The update branch of InitialiseProperties keeps UpdateConfiguration's result in a local and hands it to SetConfiguration. I plan to inline all three as nested calls. I am keeping the methods themselves rather than folding them into one shared helper. The same pattern sits in several sibling base classes: CubedQueryParser, CubedFormulaConfiguration, CubedDatabaseConnectorConfiguration and others. They probably don't share a common base, so I'll apply the same one-line edit to each of them.

The evaluation order stays the same and the call sequence is unchanged, so this should have no effect on behaviour. The existing comments about what is encrypted and what is plain text still hold, and I'll leave them alone. The contract that UpdateConfiguration takes encrypted text and returns encrypted text is also untouched. A test should check that GetConfiguration's output fed back into SetConfiguration round-trips to the same ReadConfiguration value. It should also check that the outdated-version path still ends in WriteConfiguration receiving decrypted text.